Three support-info methods (GenerateInstallationCheckInfo, GetRegistryCheckInfo and GetDependencyCheckInfo) each keep a local flag named returnValue. The flag is never returned. It is set to true only when an exception is caught, and it then causes the check text to be replaced with the "no information" resource. The name misleads anyone reading or maintaining this code into thinking it is the method's result. The flag should have a name that says what it tracks. Behavior must stay exactly as it is.

In each of the three methods the pattern is the same. A local bool called returnValue starts as false. The catch (Exception) block sets it to true, and afterwards an if on that flag sets checkInfo to Properties.Resources.NoInformation. Nothing else I can see reads it, and the method returns a string, not this bool. So returnValue is really an "exception happened" marker. Beside it sit checkSuccessful and checkInfo, whose names do describe their roles, and that makes the odd name stand out even more.

I'll rename it to errorOccurred in all three places: the declaration, the assignment in the catch, and the check that follows. I could restructure instead, for example by assigning NoInformation directly inside the catch and dropping the flag altogether. That would not change where the assignment happens relative to other code, since nothing sits between the catch and the if. Still, it goes beyond a readability fix. A pure rename keeps control flow identical and is trivially reviewable. Because each flag is local to its method, nothing outside these methods needs to change. I should still search the file for any remaining returnValue references inside these method bodies so the build doesn't break.

No behavior changes, so there is nothing new for a test to pin down. Any existing coverage of these methods should still pass, including the fallback where a thrown exception yields the NoInformation text. If coverage is missing, a test that forces an exception and checks for that fallback string would be worthwhile.